The notification code in the monitor is hard to follow, and some of its comments are wrong. Several locals have one-letter or misleading names: `m` is the "send by mail" decision, and `first` actually means "send this item in full as a single message". A throwaway copy of the Discord wait interval adds noise. The comments on `IsMtWindow` and the MT-window branch still call these events terminal dialogs, but they are MT4/5 windows that have not been minimized. I want the names and comments to say what the code does, with no change to which notifications are sent or when.

The routing method decides two things for each event: `inApp` (push it to the history) and a second flag, named `m`, for emailing it. Each event family has its own branch. Position changes and abnormal events read their paired `notify_*` and `mail_notify_*` settings. MT-window events, slave info and PC load never mail. `MailEnabled` can force the mail flag off, and the event is dropped when neither flag is set. Someone scanning the throttle block or the final `Enqueue(ev, inApp, m)` has to scroll back to learn what `m` is. Renaming it to `mail` makes it match `inApp` and the `mail_notify_*` settings it comes from. The logic stays exactly as it is.

In the Discord batch sender, `first` is true when the batch holds one item and that item is urgent or nothing has been dropped. In that case `dropped` is reset and `Single` builds the body; otherwise `Summary` does. The name suggests "first item" or "first attempt", which is not the meaning. Calling it `single` matches the `Single(...)` call it selects and the comment above it. I keep the condition itself untouched, including the rule that an urgent lone item goes out in full even when there are drops to report, because that rule is intended.

After a send, the code copies `minInterval` into `ml`, raises `ml` to `resetAfter + 0.2` when the bucket is empty and the reset is longer than the gap, and then schedules `_nextDiscordAt` from `ml`. The copy adds nothing if `minInterval` is a local or parameter that is not read again after this point, since I can reassign it directly. Before I drop `ml` I need to confirm two things. First, `minInterval` must not be a field or a shared setting, because mutating it would then stretch every later gap. Second, nothing further down in the method may depend on its original value. The comparison stays `resetAfter > minInterval` and `_limited` is set in the same place, so the 2.5 s reset with a 1 s gap still gives the 2.7 s wait the comment describes.

The comments are the other part. The MT-window branch and the summary on `IsMtWindow` call these events terminal dialogs. The watcher in another file lists MT4/5 windows, tracks which ones are minimized, and can minimize them automatically. So the accurate description is "MT4/5 windows that are not minimized", and I align the wording with the status field comment for `MtWins`, which I also reword to "MT4/5 の画面". `IsMtWindow` keeps its existing test: an Info event whose key starts with "mt-window".

Since this is meant to change nothing, tests should pin the existing behavior. Each event family should produce the same `inApp` and mail pair for each settings combination, and turning `MailEnabled` off should suppress only mail. A lone urgent item with drops pending should still be sent as `Single`, and a lone routine item with drops should fall back to `Summary`. An empty bucket whose reset exceeds the gap should set `_limited` and schedule at reset plus 0.2 seconds. Otherwise the schedule should use the plain interval.